The CAN overview screen in the GUI layer no longer builds against the current model API. Visibility enums, the visibility state for licence-restricted data, the bit-or-byte enum, the value request type, the baud-rate type on the bus and the helper that builds raw CAN ids have all been renamed or moved. The screen also shows the row counter for constant output signals, when it belongs to multiplexed signals. The screen should compile again, colour and filter buses and channels as before, and show the row counter only where it means something.

This form reads several model APIs that have changed. It filters buses and channels with `VisibilityType.NoVisibility` and `VisibilityType.ReadWrite`. It marks licence-restricted items red by comparing against `VisibilityState.Restricted`. It branches on `BitOrByteType.Byte`, asks the ECC characteristic for values with `ValueRequestType.Request`, and calls `BoxElement.buildRawCANId`. Sibling GUI files are moving to the new names in the same way, for example `VisibilityType.DataView`, `ProjectAndDataView` and the renamed `LogColumn` members. So this is mostly a mechanical realignment. I map `NoVisibility` to `None`, `ReadWrite` to `ProjectAndDataView`, `Restricted` to `DataNotLicensed`, `Byte` to `BYTE` and `Request` to `FncValues`, and I call the raw-id builder through `DBCFile`. Every place that hides or greys a bus must keep the same meaning after the rename. That covers the drop-down, the per-bus overview control's `Visible` flag in both the build and the refresh path, and the cell colouring.

The baud-rate handler needs more care. The combo box still maps a description back to `CanBusBaudRate` through `EnumDesc.GetValue`, but `bus.CanBaudRate` is probably typed as `CanBus.BaudRate` now. I convert the looked-up value with an explicit enum cast, not by rewriting the description lookup, so the list of descriptions the control shows stays the same. That cast is only right if the two enums share underlying values. I need to check that for every rate before trusting it.

For the multiplexer row, the constructor currently works out `StartBit` and `Length` inline. For `Byte` it takes `DataStart` and `DataLength` as they are; otherwise it multiplies by 8 and casts to `byte`, so large values wrap. The mux config object should own that conversion, so I call its start-bit and bit-length accessors and drop the duplicated ternaries and the comment about wrapping. I still need to look at those accessors to learn what they do with values above 255. The row's fields are the same as before, so whatever they return has to fit the existing `StartBit` and `Length` types. The tuple keys built for de-duplicating mux configs, both for input channels and in the per-channel key helper, still compute the same expressions inline as ints, and they only get the enum rename. Whether those keys agree with what the accessors return is worth checking, because that comparison decides which mux rows are shown.

The one real behaviour change is the row counter column for output channels. Today it returns the "not used" text unless the signal type is `Constant`. That is backwards: the row counter describes the mux row a multiplexed signal belongs to. I switch the condition to `CanSignalTypes.MultiplexedSignal` and keep the early return and the surrounding structure as they are.

Other files across the project move to the same renamed members, such as the math source and variable views and the logging column sorter. That suggests the rename is being done everywhere at once. Any remaining uses of the old names elsewhere will show up as build errors, and I will follow them rather than guess.

A test should check the following. The row counter column shows a value for a multiplexed output signal and the "not used" text for a constant one. A multiplexer row built from a bit-based and a byte-based mux config gets the expected start bit and length. Picking each baud rate in the combo box stores the matching `CanBus.BaudRate` on the bus. A bus or channel with `DataNotLicensed` state is drawn red, and one with visibility `None` is left out of the menu and its control is hidden.